Several fields on the transaction model have the wrong data types. A member name (CCMIDNAME) and the counterparty BO and exchange ids are numeric, so text values cannot be held. Meanwhile the DP ids, the execution price and the quantity are plain strings, so callers have to compare and parse them as text. This mismatch breaks loading and serialising instructions and makes quantity checks fragile: a zero quantity written as anything other than the exact text "0" slips through. Names and BO ids should be text, and DP ids, price and quantity should be numbers.

Right now the model declares CCMIDNAME and CCUSPABOID as int?, and CCOUNTEREXCHANGEID as int. CCUSPADPID and CNSDLDPID are strings, and NEXECUTIONPRICE and NQUANTITY are strings too. Each property is a [DataMember] backed by a private field and set through SetValue. A name field typed as a nullable int cannot hold a name at all. A BO id held in an int probably cannot carry what the data really contains. Price and quantity, on the other hand, are values people compute with, yet they are stored as text. Callers like the instruction screen then end up doing things like RemoveAll(c => c.NQUANTITY == "0"), which only catches the literal string "0".

The fix is to make each property's declared type match its content, and to keep the backing field and the public property in step. I could leave the types alone and convert at every consumer. But that spreads parsing logic across screens and keeps the serialized contract wrong, so changing the declarations is cleaner. A sibling transaction model has the same problem with CCLIENTBOID, CCLIENTNAME, CCUSPABOID and CCUSPADPID, so I am fixing it in the same pass to keep the two consistent. That model also makes DHOLDINGDATE and NFIRMNUMBER non-nullable.

There are edge cases to watch. The new int and double properties are non-nullable. A missing value will deserialize as 0 instead of null or empty, so any code that tested for an empty DP id string needs a look. The newly string CCOUNTEREXCHANGEID starts as null rather than 0. Because these are [DataMember] properties, the data contract itself changes. Service proxies, and whatever fills these objects from the database, probably need regenerating or adjusting so that column types line up. Any consumer that compared or assigned the old types will stop compiling, which usefully surfaces them. The instruction filter has to become a numeric comparison, NQUANTITY == 0. That now also drops quantities that arrived as "0.0"-style text, which seems like the intended behaviour. I should search for other uses of CNSDLDPID, CCUSPADPID, NEXECUTIONPRICE and CCOUNTEREXCHANGEID, because string concatenation or parsing of them will need updating.

A test should round-trip an instance through the data contract serializer with a textual member name, a textual BO id, integer DP ids, and a fractional execution price and quantity, and check that every value survives. A second test should confirm that instructions with a zero quantity are removed by the filter and that non-zero ones remain.